Across the weapon and profile code, unlock checks compare a boolean against a local variable named `t` that always holds true. Saved integers are also turned into strings and parsed back. This is noise that hides the intent. It should read plainly, with behaviour unchanged.

In CatWeapons, GetWeaponMaxAvailableLevel and GetWeaponMaxLockedLevel each declare `bool t = true` and then test `isUnlocked == t` or `isUnlocked != t`. Since `isUnlocked` is a plain bool, these are the same as `isUnlocked` and `!isUnlocked`. The scan logic does not change. The available-level loop records the last unlocked index and breaks at the first locked one. The locked-level loop stops at the first locked level, or runs to level.Length. So I only drop the local and test the flag directly. I keep the loops, bounds and the separate index variables as they are.

The same `t` pattern appears in the CatProfiles Convert* helpers, so I clean those up together. There, the `int.Parse(PlayerPrefs.GetInt(...).ToString())` round-trips also collapse to the GetInt value itself, keeping the same keys and defaults, including -1 for the chapter. The float-based credit parse is a separate concern, and I leave it alone. A test should pin down that, for mixed unlock patterns, both weapon functions and the unlocked-lists return the same results as before.